The stats enumerator walks the XML by jumping to the next text node. An empty field such as <a/> or <a></a> therefore gets no value of its own, and every value after it shifts into the wrong slot. Empty fields should come through as empty values so that the fields stay aligned.

FindNextTextElement now calls reader.Read and keeps going until it lands on an XmlNodeType.Text node. Elements that carry no text produce no Text node, so the loop passes over them silently. The caller then assigns the next text it finds to the wrong field. To spot an empty field I need to know which depth the fields sit at. The enumerator has no fixed schema, so I learn the depth from the data. After the first text node is found, the field is its parent, which sits at reader.Depth - 1. I store that in a new fieldDepth, starting at -1 so nothing is treated as a field before the first value.

Once fieldDepth is known, an element at that depth stops the search in two cases. If IsEmptyElement is true, it is <a/>. If the very next read is its EndElement, it is <a></a>. In both cases the method returns true even though the reader is not on a text node. I still need to check that the calling code reads an empty value in that state rather than whatever the reader currently holds.

Elements at other depths, such as record wrappers, are still skipped. One edge case is an empty field that comes before the first value: it is still skipped, because the depth is not yet known.

Tests should cover <a/>, <a></a>, an empty field in the middle of a record, and an empty field as the last one, and check that the values after each stay in the right slots.